When a user has made a complete manual selection of the TimeMaster Web installation, the configuration tool still replaces it with an automatically detected installation whenever the stored setup path is missing or no longer exists. A complete manual choice should be kept and should not be overridden by detection.

Right now the code lets a detected installation replace the stored one whenever `SetupInstallationPath` on `selectedTimeMasterWebInstallation` is null or no longer `Exists`. Only an existing stored path is protected. The mode the user chose plays no part. So if someone picks `PathModeType.ManualInstalltion` (the misspelling is the enum's real name) and fills in everything else, but the setup path is empty or doesn't exist on this machine, the next detection still overwrites their selection. That is surprising, because they chose manual mode precisely to avoid that.

I'll put an extra guard in front of the existing condition. Detection is skipped when the path mode is manual and `IsValid` holds, and otherwise the null-or-missing check applies exactly as it does today. I'm relying on `IsValid` rather than inventing a new completeness check, so I still need to confirm that `IsValid` really means "complete" for a manual selection. I'll also update the comment so it describes the new rule.

An incomplete manual selection should still get filled in by detection. Automatic mode behaves the same as before. Tests should cover four cases:
- a valid manual selection with a non-existent setup path stays unchanged;
- an invalid manual selection is replaced;
- automatic mode with a missing path is replaced;
- an existing stored path is never replaced.

One more thing to check: this line dereferences `selectedTimeMasterWebInstallation` without a null guard, even though the line above uses `?.`.